The device-watch code is hard to follow because several of its names say something other than what the code does. The method that handles WMI modification events is named as if it handled removals. The deletion handler has a generic name that says nothing about which event it serves. The arrival-burst counter has a cryptic abbreviation. The startup class it depends on sits in a namespace with an unclear name instead of with the rest of the startup code.

Please make the names match what each piece does, so that reading and maintaining the watcher is less error-prone. Runtime behaviour must stay exactly the same.

The watcher builds three WMI subscriptions: creation, modification and deletion. Creation events are debounced. Each arrival increments `driveEcounter`, and the first one in a burst stamps `InitialDeviceEvent`. The timer handler disables the timer, logs the count, resets it to zero and calls `DriveCheckDelayed(3)`. The modification subscription is bound to `HandleRemovedEvent`, whose own comment says it only drops drives that are no longer present. The deletion subscription is bound to `HandleEvent`, which logs and runs a single zero-retry pass under the lock.

The problem is purely naming. "Removed" on the modification handler points a reader at the wrong subscription. "HandleEvent" on the deletion handler hides which event it serves. "Ecounter" leaves the reader guessing what the E means. Separately, the file imports the startup types from a namespace called `fn7CamEQiwaMNivoQ0`, whose meaning is unclear, while the rest of the startup code already lives in `App.Startup`.

I'll rename the handlers after the event kind they are registered for: `HandleModifiedEvent` and `HandleDeletedEvent`. I'm not naming them after what they do to the drive list, because the modification handler's effect is about removal. That is exactly what caused the confusion, and the subscription is the stable fact. The counter becomes `driveEventCounter`. The startup class moves into `App.Startup`, so this file imports that namespace instead. In that class I can drop the `global::` qualifiers, both on the using directives and on the fully qualified `Logger` calls, since `Logger` resolves through the existing Dortatro import. The other startup file already declares `namespace App.Startup`, so its import of the old namespace becomes redundant and goes away. `System.Threading.Thread.Sleep` can shorten to `Thread.Sleep` there, because `System.Threading` is already imported.

The edge case is anything else that names the old identifiers or namespace. Both handlers are private methods passed to `SetHandler`, so the two registrations are probably their only references. Still, I need to search the project for `fn7CamEQiwaMNivoQ0`, `HandleRemovedEvent`, `HandleEvent` and `driveEcounter`. The `using MJ3RfOIspXfqtcIaQs` import stays untouched in this pass. The log text "LockObj Elapsed" keeps its wording and only takes the renamed counter, so existing log parsing is unaffected.

Since nothing should behave differently, the first check is that the solution builds cleanly with no lingering references to the old namespace. A test, or at least a manual run, should confirm the following:
- A burst of arrival events still triggers exactly one delayed check.
- The counter returns to zero after the timer elapses.
- A modification event still only prunes drives that have gone.
- A deletion event still performs one immediate pass without retries.